The local variable that holds the XML node for the source PDF's filename setting has a misspelled, vague name. The maintainer wants it to say plainly that the node holds the filename, so the settings-loading code reads clearly. Behaviour must stay exactly the same.

The code loads PdfWaterMark.xml from the working directory and selects the node at /Document/filename. It stores that node in a local called nodeDocment, then casts it to XmlElement and reads its "value" attribute into filename. The name is misspelled ("Docment"), and it also suggests the node is the whole document when it is only the filename entry. I will rename it to filenameNode so it matches the XPath and the field it fills.

This is a pure rename of a local inside the method. Only its declaration and its single use in the cast need to change. The XPath, the cast, the attribute name, and the copy to PDFWarter.PDF all stay as they are. The missing-node case behaves as before: the cast of a null result still fails when GetAttribute is called. Since nothing observable changes, no new test is needed beyond confirming the build and that the existing run still reads the filename.